The code that reads operator message files, qualifier lists, the integration login reply and the catalog search box calls `.ToString()` on values that are already strings: `XElement.Value` and `TextBox.Text`. These calls do nothing except add noise to long lines that readers have to parse by eye. I want them gone everywhere they appear in these readers and the search form. Nothing should change for users: every field must parse exactly as it does now, and every error case must behave the same. The point is cleaner, easier-to-review code.

The message readers load the file with `XElement.Load`, wrap it in an `XDocument`, and pick values with `XPathSelectElement`. On the confirmation path, `СonfirmMessageNumber` and each contract's `MessageNumber` go through `Convert.ToInt32`. On the documents path, `MessageNumber` and `LastConfirmMessageNumber` (only when it isn't empty) are converted the same way. Each document's `ContractGUID`, `DocumentGUID` and `DocumentNumber` are assigned as text. `DocumentSumm` goes through `Convert.ToDecimal` with `CultureInfo.InvariantCulture`, and `DocumentDate` goes through `Convert.ToDateTime`. In every one of these, `.Value` is followed by `.ToString()`. `XElement.Value` is typed as string, so `ToString()` just returns the same instance. The search form does the same with `tbFindStr.Text`, and so do the qualifier reader (`CODE`, `NAME`, `INSERTED`) and the integration login (`UniqueToken`).

There is no defect here. This is noise, and it makes these already long expressions harder to scan. Next to them, other lines such as the `buID` conversion already pass `.Value` straight into `Convert.ToInt32`, so the style is inconsistent. I plan to drop the redundant call and pass the string directly.

I need to be sure the overloads don't shift. `Convert.ToInt32`, `Convert.ToDecimal(…, IFormatProvider)`, `Convert.ToDateTime` and `DateTime.TryParse(…, out date)` all receive a `string` expression both before and after the change. The compiler therefore binds the same overload, and the parsing rules stay the same. The invariant-culture decimal still reads "1500.25" identically on every machine. `ToDateTime` and `TryParse` still use the current culture, as they do now.

For edge cases, I think about null and empty values. A missing element makes `XPathSelectElement` return null, and the exception comes from calling `.Value` on null, before `ToString()` would ever run. So a missing `LastConfirmMessageNumber`, `ContractGUID`, `CODE` or `NAME` still throws and rejects the whole file or row. `XElement.Value` returns an empty string rather than null for an empty element, so the `!= string.Empty` guards behave the same, and empty fields still leave their defaults. The reused `date` out variable in the qualifier loop is untouched. For the search box, WinForms `Text` gives an empty string when the box is empty, so an empty box still sends "%%". The trimming and `Substring` logic around the `%` toggling keeps exactly the same arithmetic. I only remove the no-op call, and I leave the rest of that expression alone.

The same cleanup belongs in the qualifier reader, the integration session login, and the catalog search form, and I am doing it together so the pattern doesn't linger anywhere in these paths. Other places in the project probably have the same habit. Those still need a look before I call the codebase consistent, but they don't block this change.

Tests should pin down that nothing changed. Integer message numbers should parse. The `DocumentSumm` value "1500.25" should be read as the same decimal regardless of thread culture. Empty `LastConfirmMessageNumber` and empty document fields should keep their defaults. A missing required element should still throw. A contract with no attributes should still fail before anything is sent. A qualifier row without `INSERTED` should carry over the previous date. The search text "abc" should be sent as "%abc%", and an empty box as "%%".